After the first guided battle in the scripted session ends on the result box, the new-player tutorial cannot go any further. The second guide is about the deck. In it Medis speaks her lines on the map, the player is granted a Marsh Lizard card (EditFresh step 2_10), and the deck window opens so the player can swap the old Marsh Lizard for the new one. The player then saves the deck, returns to the map, enters stage 2 and reaches the battleground. This guide needs to run end to end, and the saved deck and the reported fresh step (2_17) need to be correct, so the tutorial stays playable and covered by tests.

The test flow currently ends once the first guided battle finishes. It checks that BattleResultBoxPrefab is on top and that EditFresh recorded 1_21, then closes the session. Nothing drives the guide that follows. I want the session to dismiss the result box and the bonus box, then click through Medis's dialog on the map, which I expect to be nine White_Dialog clicks. After that the BonusShowBox should show "You got a new card!" with "Marsh Lizard" as the description. Getting that grant to appear probably depends on the fake server answering EditFresh 2_10 with the card. I still need to check how the server and the guide scripts do this.

In the deck window, the tutorial pointer should point at CardElement_4. Clicking it must bring up Cards_Runes_Cancel_Dialog, which is the step that takes the old lizard out. Clicking CardElement_0 then puts in the granted card, which is the one the pointer centres. After that the deck is saved, the player goes back, and stage 2 is opened on MapUI/Map_1. I check the result through the SetCardGroup form rather than through the UI, because the saved cards are what matter. The deck should hold three entries, including 1001 and 1002 but not 1003. The order depends on how the card list is sorted, so I assert membership only and leave the positions unchecked.

Once stage 2 is selected, Battle_Dialog should show. Clicking m_pobjButtonBattle should open BattleGround with the dialog gone, and EditFresh should have reported 2_17. The edge cases I care about are: the dialog count being exact, so a stray click does not land on the map; a card index that may shift after the grant; and Battle_Dialog still being visible when the battle starts. The test should pin down the grant text, the cancel dialog, the contents of the saved deck, the top window after battle, and the 2_17 step. Whatever makes this pass in the other files, such as guide data or server responses, still needs a look there.